The charting code converts between platform colours and the renderer's ColorRD through several different helpers: ColorConversions in the WPF MVVM layer, RenderingConverter in the polar series, and ChartUtils in the XY series. They all do the same job, but callers pick one more or less at random, so any fix to the conversion has to be made in several places and may drift between them. All platform-to-ColorRD and ColorRD-to-platform conversions should go through one shared conversion path, with colours on screen unchanged, including the blinking point-shape outline.

In the blink update, m_colorPointShapeOutline blends between DefaultColors.ColorPointShapeOutlineCn and ColorPointShapeOutlineDisCn. Both are turned into ColorRD with ColorConversions.ToColorRD and then mixed with InterColor. In the first half of the cycle the blend factor is dTimeInMillisecs * 2. In the second half it is (dTimeInMillisecs - 50) * 2, with the two colours swapped. The fill and mark-shade colours next to it are already ColorRD values (Black and White), so they need no conversion and I leave them alone.

The problem is not the blend but the conversion entry point. The same to-ColorRD call goes through ColorConversions here, through RenderingConverter in the polar series, and ChartUtils.ToColor covers the reverse direction in the XY palette. I'm routing all of these through ElvaRo.Common.InternalExtensions.InternalExtensions, using ToColorRD one way and ToPlatColor the other. I write the name out in full rather than adding a using directive. That keeps ColorConversions visible for the calls that stay on it, such as ConvertArray in the theme setup, and avoids ambiguity with any other ToColorRD still in scope. I could instead make ColorConversions forward to the shared helper, but then the duplicate would survive and keep being picked up by new code.

The blend arithmetic and the phase split stay exactly as they are. Only the source of the two endpoint colours changes. I still need to check that InternalExtensions.ToColorRD keeps alpha and channel order the same way the old helpers did. If it doesn't, the outline would blink between slightly different colours. A test should convert the two DefaultColors outline values through the old and new paths and assert they are equal. It should also check m_colorPointShapeOutline at phases 0, 25, 50 and 75 against the values expected before the switch.